Callers throughout the codebase compare strings through a helper with an unreadable hashed name, so every call site hides its meaning. The comparison should be reachable under a readable name, so that code like the keyUnique check in the value-editor strings reads plainly.

In the key validation, when the editor's KeyOptions include keyUnique and the key is not empty, the code calls a hashed-name routine in Elrevia.Delphi.Units.System with Key and "". It treats any nonzero result as "not empty" before it looks for a duplicate with IndexOfName. The same opaque call appears all over the codebase. It is used for emptiness checks, equality tests, and column and vendor lookups, and in each place zero means "equal". Nothing about the comparison is wrong. The name just tells a reader nothing, so every use needs a comment to explain it.

I am replacing the call with CompareStr, which the System unit needs to expose with the same behaviour. I am doing it as a rename rather than rewriting each site as string equality, because that keeps semantics exact. Some callers pass a null string and expect the existing null-versus-empty handling, and I haven't checked that plain equality treats null the same way. The other call sites change in the same way. A test should check that CompareStr returns 0 for equal strings and for null against "". It should also check that duplicate non-empty keys are still rejected while empty keys are allowed.